The typed dataset does not compile because the Challan row type and its row-change event-args type are each declared twice. It should build again with exactly one declaration of each, so everything that refers to them still resolves.

Inside TypedDataSet there is a bare ChallanRow class: a plain Public Class, not Partial, that only wraps the DataRowBuilder constructor. There is also a ChallanRowChangeEvent class that stores a row and an action but exposes neither. Both types are probably also declared in another part of the dataset, one with real column accessors and event properties, and that second declaration is what causes the duplicate-type errors. Adding Partial to these copies would not help. It would keep a second constructor on ChallanRow and second fields on the event class, which would clash with the fuller definitions.

So I delete both stub classes here. I keep the ChallanRowChangeEventHandler delegate, because it still names ChallanRowChangeEvent, so I need to confirm that the fuller definition really exists and is nested in TypedDataSet. RecordRow2 and the other classes stay untouched. The test is simply that the project compiles and that the Challan table's row events still fire with a usable row.